The UDP listener that receives messages from the selected player has two problems. If listening is restarted while a receive is still pending, that old receive's completion or failure acts on the new client and can shut it down. The old receive can also keep running alongside the new one. Separately, incoming text is decoded as ASCII, so non-ASCII characters in player messages come out garbled. Restarting should leave only the current client listening, and messages should decode correctly.

Today StartListening creates a new UdpClient, stores it in _udpClient and calls BeginReceive with a null state. WaitMessage always goes through the field. It calls _udpClient.EndReceive, re-arms with _udpClient.BeginReceive, and on any exception calls CloseIfPossible. Suppose StartListening replaces the client while a receive on the old one is outstanding. When that old receive completes or fails, it ends up working on the new client. It may call EndReceive with an IAsyncResult that belongs to a different socket, which probably throws. Then the catch block closes the new, healthy client. Even in the best case, it starts a second receive on the new client.

I want each callback bound to the client its receive was started on. Passing the client as the async state and reading it back from ar.AsyncState does this without any extra field or lock. EndReceive and the re-arm both use that local client. The failure path closes only when the local client is still the current _udpClient, so a dead old client no longer brings down its replacement. A stale client that throws is not re-armed, so its loop simply ends.

While I'm here, I'll switch decoding to UTF8, which one of the discovery listeners and the HTTP code are also moving to. A test should restart listening while a receive is pending and close the old client. The new client must stay open and must still deliver messages from the selected player's IP. It should also check that a non-ASCII payload reaches UnserializeMessage intact.